Several data-access classes each carry their own small private helper for doubling single quotes before a value goes into a hand-built SQL string. The device code has two of them, `SqlText` and `QuoteLiteral`, with identical bodies, and other DAL files call `SqlText` as well. The copies can drift apart, and each new partial file tempts someone to add another. I want one shared quoting routine that every data-access class uses. The SQL text each method produces should stay exactly the same, including how nulls and apostrophes in employee codes, names and bio fields come out.

Today `DeviceDAL` is a partial class deriving from `DatabaseGlobal`, and its parts define their own quoting helpers. In this file `SqlText(object)` returns `Convert.ToString(value).Replace("'", "''")`. Another part of the same class defines `QuoteLiteral(object)` with exactly that body. They probably have different names only because two private static members with the same signature in one partial class would not compile. Other DAL files also call `SqlText` when building employee, UID/PAN and holiday-group queries. Every call site wraps a value in single quotes and relies on the helper to double any embedded quote.

The real problem is duplication, not behaviour. The same one-line rule exists under different names in different places. A future fix to one copy, such as different null handling, would not reach the others. I want a single routine in one place that every DAL class reaches the same way.

I plan to add `EscapeSqlValue` on the shared base, `DatabaseGlobal`, so every derived DAL can call it without qualification. It needs to take `object`, because many call sites pass raw `Hashtable` entries like `objHashtable["EmployeeCodeInDevice"]` or `objHashtable["Bio"]`. Other call sites pass strings such as `StringCode`, `NumericCode` or `BioVersion`. One option is to keep `SqlText` as the canonical name and delete `QuoteLiteral`. But that leaves a private helper in one partial file that other classes quietly depend on, and the name does not say what it does. Moving the method to the base class with a descriptive name, then renaming every call site, is the clearer route. Once the new method exists, the local definitions have to go, so that no class can fall back to its own copy.

I am keeping the body identical on purpose. `Convert.ToString(null)` yields an empty string, so a missing `Hashtable` entry currently becomes `''` in the SQL, and that must not change. Values like `BioId` and `DeviceId` that are first run through `Convert.ToInt64(...).ToString()` stay outside the quoting routine, as they are now. The same goes for column and table names taken from `objParallelDatabaseExport`, such as `EmployeeCodeMappedField` and `TableNameMappedField`. Those are identifiers, not literals, and quote-doubling would be the wrong treatment for them. The Access-style `#1900-01-01#` date literals and the fixed defaults in the `Employees` inserts also stay as they are.

The rename touches every method in this file that builds SQL: `AddEmployeeBio`, `AddEmployeeBioForWeb`, the parallel-export lookups, `AddEmployeeFingerPrintFromSensor` and `AddEmployeeBioPasswordandCardDetails`. It also touches `AddDeviceLogs` in the other `DeviceDAL` part, which drops `QuoteLiteral`, and the employee-related DAL files that use `SqlText`. Any remaining reference to either old name will fail to compile once the definitions are gone, so a clean build is a good check that nothing was missed. I still need to grep the remaining files for both names.

A test should pin down that the generated SQL text does not change. A value with an apostrophe, such as an employee name `O'Neil`, should come out as `O''Neil` inside the quotes. A null or missing `Hashtable` entry should still produce an empty literal. A plain alphanumeric code should pass through untouched. It is also worth checking one of the inserts end to end, for example the `EmployeesBio` insert in `AddEmployeeBioForWeb`. The statement text should match what the old helper produced for the same inputs.